Comments in the form-archive parameter formatting refer to other code by line number ("line 88", "line 73"). These numbers are already stale or will drift with any edit, so readers get sent to the wrong place. The comments should point to the code they mean in a way that stays correct. The date-formatting branch should also be slightly tidied, with no change in behavior.

In the "Date"/"DateTime" case, a comment says that DBNull values and parameters not typed as DateTime fall through to the plain ToString "at line 88". Where fieldformat is extracted with Substring(3, 1), another comment says "line 73" is where a missing format is detected. Line numbers in comments go stale as soon as anything above them moves, and editing this method would shift them again. So I am replacing them with references that survive edits: "below" for the fall-through, and the method name FormatParameterForFormArchive for the "e" check. That name needs confirming as the enclosing method of the switch before I rely on it.

While I am in the date branch, I am also dropping the intermediate `date` local and assigning the ternary's result straight to `value`. The "e" test, ToLocalTime, the ToString overloads and userCulture.DateTimeFormat all stay exactly as they are. It is a pure refactor, so there is nothing new to test. Existing tests, if any, should still show that a one-letter format like "d" and the default "none" (giving "e", the general pattern) produce the same strings as before. They should also show that DBNull still takes the plain ToString path.